Query strings built from request objects come out wrong in two cases: an empty list member still produces a pair instead of being left out, and members named like "$top" or "$filter" appear as "item". Both should match the documented "name=value" format, since callers depend on it.

Today WriteString collects text into _value outside attributes. Inside an attribute, it only marks the member as null when the serializer's "type" hint is "null". An array member is written as an element whose pairs are meant to come only from its items. When the list is empty there are no items, but the member element itself probably still ends up as an empty pair. The fix is to treat a "type" of "array" like "null", so the member element gives nothing on its own while its items still give pairs. I still need to check that items are flushed separately from the parent's _null flag.

Names that are not valid XML names, such as "$top", reach the writer as an element named "item" with the real name in an "item" attribute. I take that attribute's text as _member, but only at _depth 2. That is member level, so nested items are not renamed. The class summary needs to mention empty lists too. A test should pin down the encoded "%24top" and "%24filter" names, repeated Labels pairs, and that a null member and an empty list are both omitted.